The image quality task no longer builds against the current SolidQueue task SDK, and neither do several sibling tasks. It relies on a helper namespace, a shortcut for building multi-parameter rows and a redraw overload that the SDK no longer offers. It also names a tier the SDK does not define. The task should compile again and behave as before. The shaded and wireframe "Auto" checkboxes still share a row with their sliders, and the active view still redraws once after the settings are applied. The task should be offered from the Standard tier upward.

Right now the task builds its two multi-parameter rows by calling CreateItem on each child parameter. For the shaded and wireframe quality checkboxes that call passes an "Auto" label, and for the two sliders it passes nothing. CreateItem comes from the SolidQueue.Tasks.Utilities using. After both quality groups are applied, Execute calls model.ActiveView.GraphicsRedraw with a named hWnd: null argument. IsIncludedInTier returns true for any tier at or above SolidQueueTierE.Free.

None of this matches the SDK the tasks now compile against. The other tasks I'm touching show the same pattern. The task attribute takes image and category in place of iconResourceString, group and docUrl. Parameters take title in place of displayName. The tier is Professional rather than Pro, and the assembly mode is Resolved rather than OpenAssemblies. Several SolidQueue.Core and Products usings are gone. So in this file the fixes are these: the Utilities using goes away, the redraw goes through the parameterless GraphicsRedraw, and the tier comparison names a member that exists.

For the rows I could write a local CreateItem extension so each call site stays as it is. I'd rather build a SolidQueueMultiParameterItem directly from the parameter, passing "Auto" as the label for the checkbox and nothing for the slider. That uses the SDK type as it is meant to be used, and it is the same edit I'm making in the scene task for its custom scene row. The comments about the checkbox and slider being registered only as items of the multi parameter still hold, because the children are still not registered on their own. The optimise edge length and improve curve quality booleans stay separately registered, as before.

The redraw must still run exactly once after both groups, inside the existing try, so the new tessellation shows in the active view. Dropping the explicit null handle should mean the same thing. I should still confirm that the parameterless overload redraws the active window. For the tier, Standard is the lowest level this task should be offered at under the current enum. Tasks that used Pro now compare against Professional, so the ordering of the enum matters. I'll check that Standard sits where the comparison expects, so the task is available at Standard and every tier above it.

Other tasks need matching edits. InsertBOMTable's offset up-down parameters now pass an explicit default of 0, and its sheets enum no longer uses canBeNull. A test should check a few things. Each multi parameter exposes two items in order, the checkbox first with the "Auto" label and the slider second. The wireframe slider keeps its 1 to 100 range, small step 1 and large step 50. IsIncludedInTier is false below Standard and true for Standard and higher. The whole tasks project should also build cleanly.